The console harness for driving game scenes can load a scene, tap objects, use items, advance text and wait. It cannot get through the puzzle scenes, though. There is no way to enter an answer to a scene's input puzzle, and nothing happens on a right or wrong answer, because the puzzle is never hooked up to the scene's response handlers. The hint screen is also never reported, and there is no way to get rid of an object that blocks progress. Add commands to submit a puzzle answer and to hide an object by name. Print the hint text when the hint screen opens. Make sure each scene starts with the hint screen closed.

Today the harness builds a GameManager subclass for the requested scene with Engine.BuildScene and runs it for 30 seconds. Watch only mirrors the bottom text frame's label to the console. The command switch covers tap, item, next, back, call, set and wait. Scenes Manager02 and Manager05 through Manager08 each have an input puzzle. In the real scene file, the puzzle's success and failure UnityEvents are wired to methods on the manager. Building the scene in code does not carry that wiring over, so solving a puzzle would do nothing even if I could enter an answer.

I could hardcode a case per scene, but a small table is cleaner. Each row holds the manager's type name, the field holding the puzzle, the puzzle component's type name, the right-answer method and the wrong-answer method. The puzzle field is sometimes a GameObject and sometimes probably the component itself, so I look up the component by type name only when the value is a GameObject. Either way I cast the result to Quest_Keyboard, which the drag and tenkey puzzles presumably derive from. Quest_Keyboard's clear and ng events are non-public instance fields, so I reach them by reflection and add listeners that invoke the manager's methods. The method names differ per scene (InputOk versus St05InputOk and so on), which is another reason to keep them in the table. A scene not in the table leaves puzzle null, and the answer command then reports that the scene has no puzzle.

For answering, the least invasive option is to set the puzzle's answer_text to a one-element array holding the rest of the command line. I don't simulate tenkey presses or drags. Whether the puzzle then checks that text on its own, during the next wait, depends on Quest_Keyboard's logic, and I still need to look at that. The hide command finds an object with Engine.Find, reports "no object" plus the name when it finds none, and otherwise deactivates it. The unknown-command message should list the two new commands.

For hints, the scene starts with the hint screen closed, but a freshly built GameManager apparently has ui.hint.obj active. So I deactivate it right after building the scene. Watch then tracks a hint_open flag and prints the hint label only on the change from closed to open, indenting continued lines the same way as the story text. Both the flag and the puzzle reference are reset on every scene load, so state doesn't leak between scenes.

Edge cases: a table row whose field name is wrong would throw when the scene loads, and one whose method name is wrong would throw when that event fires. That is acceptable here because it points straight at the bad row. Each scene load builds a new game object, so the listeners don't pile up on the old one. A test should load each table scene and check three things: a right answer fires the right-answer method, a wrong one fires the wrong-answer method, and the hint prints once per opening. It should also check that answer in a scene outside the table returns the no-puzzle message.